The market's 5000-coin and 10000-coin pack buttons do nothing when pressed, so players cannot buy coins at all. Pressing either should start an app store purchase and add the matching coins to the player's profile only when the store confirms payment.

Today the BUY_5000_COINS and BUY_10000_COINS cases in the market button's switch are empty, and the comment above them says coin packs have no handling. The coin-spending cases for a life or a score boost work on the player's coins, but nothing ever adds coins from a purchase. I want each pack case to ask the app store to buy a product, "coins_5000" or "coins_10000". Only when InAppStore.BuyProduct returns true do I add 5000 or 10000 to ProFile.str_PlayerData.iCoins.

A failed or cancelled purchase must leave the balance as it is, so the credit sits inside the success branch and not after it. The product ids have to match what the store side defines, and that still needs a look. A test should check both outcomes for each pack: the coins go up by exactly the pack amount when the store reports success, and stay unchanged when it reports failure.